When a catalog held in memory, whose source files have absolute paths, is exported beside a target catalog, each new file is written to the a-block short name plus the file name under the target directory. If two containers share an a-block name and file names, for example MetaData/Types.arxml, the second export overwrites the first container's file. Each container's exported files should stay separate, so every catalog keeps its own content.

Today `NewTargetFileAccessor` first returns `TargetFileAccessor` in one case. Otherwise it builds a relative path. If the source path is rooted, the path is the source a-block's `ShortName` combined with the file name. If not, it is the source's own relative value. It resolves that path against `Catalog.TargetDirectory`. The rooted case is the in-memory catalog. Its path carries nothing specific to the container, so two exports into the same target directory, such as SwcA and SwcB both with MetaData/Types.arxml, land on the same file. I will put the target catalog's container name, taken from `TargetCatalogFileAccessor.ContainerName`, in front of the a-block and file name. I read it once and reuse it for the `FileAccessor`. The other branches keep their current behaviour, so catalogs on disk with relative entries do not move. I still need to check whether `ContainerName` can ever be null here, because `Path.Combine` would throw.

The expected paths in existing tests change to the new layout, for example export/Swc2/MetaData/Swc2.arxml and local/Host/Host/Model/Swc2.arxml. The relative catalog entry becomes Host/Model/Swc2.arxml. A new test should export two catalogs with the same file names into one folder. It should then check that each catalog's entry resolves to its own content.